Our map layers' sparse-drawing path decides whether a pixel already holds a small dot or rectangle before it draws another, so that dense layers are not painted over and over. Today that check relies on the external KDTreeDLL library. It is used through a generic-dimension interface that needs a new double array for every lookup and insert, and it reports a miss as a null result. We want to drop this dependency and get the same behaviour, with the same points drawn and the same counts.

Right now the rendering routine builds a KDTreeDLL.KDTree with two dimensions as searchTree. For each small point shape it uses the apex pixel, and for each small polygon it uses the pixel centre of the bounding box. It calls search with a freshly allocated double array and treats a null result as "not yet drawn". It then calls insert with the value 1, fills the ellipse or rectangle, and bumps countCirclesAndPointsDrawn. The stored value is never read, so the tree only acts as a 2D occupancy set keyed by exact pixel coordinates.

I'm switching to TwoDTree.Double.TwoDTree<int>, which takes x and y directly and has a Search that returns a bool with an out value. That removes the per-call array allocation and the reliance on null as a sentinel. I discard the out value with `out _` because only presence matters. I'm keeping a tree rather than swapping in a HashSet of points so that the other layer using sparseTree can move in step to the same type. Its three call sites follow the same pattern and change the same way. Any other references to KDTreeDLL in the project still need a look before the library reference can go.

The edge case to watch is equality. The keys are doubles from RealToPixel_Point, not truncated ints, so two points that round to the same drawn pixel can still both be drawn. The new tree must keep exact-match semantics, neither looser nor tighter, so the drawn output does not change. A test should insert a coordinate and confirm that Search finds it again, confirm that a nearby but distinct coordinate is not found, and check that countCirclesAndPointsDrawn is unchanged when the same shapes are rendered.